The tests build their scene objects by hand, and the example program builds the same objects its own way, so the two have drifted apart. The tower test's tower differs from the example's in its arrow prefab and spawn points. The tests should build every object exactly as the example does, so that they check what the example really runs and stay in step with it.

Right now the TowerTest constructor makes its own tower. It tags an object "Tower", gives it a PhotonView and IDowner of 3, and detaches a "Strela1" prefab with a Strela at Speed 1. It adds four bare spawn objects, with only the fourth rotated 90° on z, plus a "head" object. The example program builds its tower differently, with Prefab("Strela1", 3) and spawns turned 0, 90, 180 and 270. The test is checking a setup that nobody actually runs. Program is a non-public static class, so the tests cannot reuse its builders today.

I'll make Program public and move the tower construction into one builder that takes the owner id. Both the example and the test will call it. I'm choosing that over copying the example's numbers into the test, because copying just recreates the drift. The same applies to JobsTest's private Bar and Pet helpers and to SceneTest's own Obj and collider helpers. Those should use the shared builders too, which also means changing the call sites that use them.

With the example's prefab and spawns, the arrows end up in different places after the 0.02 s frame. I need to take the expected y of arrows[0] and x of arrows[3] from the shared setup (0.5 each), not from the old hand-built one. The test should still check that four arrows fire, that the head turns to 360 − 24, and that the owner id 3 reaches a copy through SendState.